The file-classification helpers that decide whether a process path is trusted, a build tool, a script, a macro, signable or a risky file type all read from lookup sets and regexes with two-letter names such as jd, jr, jt and ju. Nobody can tell from a call site which list is being consulted, and that makes the blocking and allow logic hard to review or safely extend. The shared lookups should have names that say what they hold, used the same way everywhere they are read. Detection behaviour must not change at all.

Today most checks in this part of the class are a short guard followed by a membership test against a static collection with an unclear name. The trusted-path check compares the lower-cased full path against jd and je, then looks for any jc entry as a substring. The system-path check uses jg and jh as prefixes and jf as further prefixes. The extension helpers test Path.GetExtension results against ji, jj, jk, jl, jm, jo, jp and jq. IsParsableCommandLine tests a name against jn. The blocked-file-type handler does a quick pre-check with jt and ju before it pulls candidate paths. It then asks KnownBlockedExt for each candidate's extension and checks the result against jr. None of these names tells a reader what the list holds.

The cause is naming. The logic itself reads fine. I am renaming the collections to say what they contain: programFilesFolder and programFilesX86Folder for the prefixes, buildToolProcessNames for the substring list, systemFolder, windowsFolder and trustedProductFolders for the system check, riskyExtensionRegex and riskyExtensionFileRegex for the two patterns, and riskyExtensions for the final lookup. The helper that returns a candidate's extension becomes GetProcessExtensionName. For the few sets whose role I cannot pin down with confidence (jo, jp, jq, and jv through jx elsewhere), I am using neutral names, nameSet1 through nameSet6. A made-up meaning would mislead the next reader, so a neutral name is better. I am not touching the helper method names. Other code calls them, and renaming them would widen the change for no gain.

Doing this as a pure rename is on purpose. I could also fold the repeated "guard, take the extension, check a set" body into one shared helper. That would mix a behaviour-sensitive refactor into what should be a change with no effect at run time. I am also leaving the comparison semantics alone: the culture-sensitive StartsWith and ordinal Contains on the lower-cased path, and whatever comparer each HashSet was built with.

Some new set names do not line up with the method that reads them. IsScriptExtension reads installerArtifactExtensions, IsMacroExtension reads aiExcludedBinaries, IsSignableFileType reads alwaysAnalyzedNames, and IsCatSigFileType reads scriptExtensions. Before settling these names I need to compare each declaration's contents against the method that uses it. That tells me whether the set name or the method name describes the data, because a misleading name here is worse than the two-letter one. I am leaving the pairing of method to set exactly as it is.

The renames cross files. The declarations of these fields and of GetProcessExtensionName have to change together with their uses. The path-extraction code that walks quoted and unquoted matches and command segments reads the same two regexes. The double-extension helpers there use jv, jw and jx, which become nameSet4, nameSet5 and nameSet6. The prompt form is being cleaned up the same way: the ProcessContainer members kq, ks and ku become newProcess, ExecutablePath and allows, and the settings and resource accessors get readable names. The build will point out any reference I miss.

Since nothing should change in behaviour, tests should lock in the current results across the renamed helpers. Cover paths under the Program Files and system folders. Cover a path that contains a build-tool name. Cover a few files in each extension category, plus empty and whitespace inputs, which must still return false. For the blocked-type handler, a command line with no regex match must leave BlockedFileType empty. A command line naming a risky extension must set BlockedFileType to that extension and FileType to 0.